On Mono, opening the server list in the database connection control crashes, because server browsing is not implemented there. The list should still fill with at least this machine's database server, so Mono users can pick a server and connect instead of hitting an exception.

When tbServerName has no items yet, the control shows the wait cursor and calls SqlDataSourceEnumerator.Instance.GetDataSources(). It then walks the returned DataTable, reading ServerName and checking InstanceName against DBNull to build each entry. On Mono that enumerator throws NotImplementedException, so the list never fills and the exception escapes the handler, probably also leaving the wait cursor on.

I plan to catch only NotImplementedException, not every exception, so real browse failures on .NET still surface. In the catch I build a small DataTable with ServerName and InstanceName columns and one row holding m_Network.DefaultServerInstance, with a null instance name. That way the existing loop runs unchanged and I avoid a separate code path. I still need to check that DefaultServerInstance is set by this point and that its form, which may already include an instance, looks right in the list. A test should check that on Mono the list holds exactly that one default entry and no exception escapes.